The hyperlink-style control (underlined blue Tahoma text) misbehaves. Its active background never shows. When it continues a line that other content already started, its first line is drawn from the left edge over that content rather than after it. The scroll panel also cannot tell whether its lines are on screen. It should highlight, line up and report its bounds the way TSLabel does.

activeBackg is built with Color.FromArgb(0xD6ECF0). The single-int overload reads alpha from the top byte, so this colour is fully transparent and the active fill draws nothing. I'll keep the hex value readable by wrapping it in Color.FromArgb(255, …) rather than writing 0xFFD6ECF0, which overflows a C# int and would need an unchecked cast. The other controls have the same 0x8FC8E9 problem and need the same fix.

In the render method, when j is 0 or y1 is above lastObjY and startX is greater than 0, xoffd becomes startX but x1 is set to 0, and the comment admits it. So the first shared line overlaps whatever sits before it. TSLabel starts that line at startX, so I'll set x1 to startX too. The else branch stays as it is. The returned LocPoint uses xoff minus x1, so the point where the next object starts moves as well.

rect is also never updated in this method. I'll set it to span from y to y2 across the full width, using the unscrolled y that IsControlVisible and the new Draw methods expect. I still need to check what y2 holds when there are no strings.

Tests should check three things. The active fill's alpha should be 255. A link that follows text on the same line should start at startX. rect should cover every wrapped line.